The Cursor component has a few local variable names that say the wrong thing, and they make the input and click code harder to follow than it needs to be. The value used to turn screen pixels into the fixed 180-unit view is called a "width" ratio, but it is worked out from the screen's height. A local in the update logic is an unreadable abbreviation. The object under the pointer in the hover logic is called "clicked" when nothing has been clicked. I want these locals renamed to say what they hold, with no change in behaviour.

In the position code, `inputRatio` is 180 divided by `Screen.height`, and `widthRatio` is its inverse, `Screen.height/180f`. The comment already explains that at a 1080-pixel screen this value is 6. So it is the number of screen pixels per view unit, and it has nothing to do with width. That value then divides `Screen.width` and `Screen.height` to move the origin to the centre, and the word "width" there is what misleads a reader. I'll call it `pixelsPerUnit` and update the comment to match. I can also drop the `(float)` cast. `180f` is already a float, so `Screen.height/180f` does float division and the result is identical.

In the click-dispatch code, `clcbl` holds the `IClickable` found on `Hover`. Renaming it to `clickable` can't clash with anything, because the other `clickable` local is declared in a separate method further down. In the hover code, `clickedObject` is `uiHover ?? worldHover`, which is just whatever the pointer is over. Calling it `hoveredObject` fits the surrounding `CursorHovers` logic better. The disabled case still sets it to null along with `clickable`.

Every one of these is a local, so the renames stay inside their own methods. I still need to search the rest of that method for any later use of `clickedObject` that the rename would miss, since a stale reference would simply fail to compile. Behaviour should be exactly the same. A useful check is that the centred mouse position at 1920x1080 still comes out offset by 160 and 90. Another is that press and release dispatch still follows each target's `OnMouseDown` flag.